Two display problems show up in encounters. When the title card or its back face appears, its end position is worked out from the alternate title card's width, not from the card actually being shown. If the two widths differ, the card slides sideways off centre, and if the alternate texture is missing it can fail outright. Separately, each jumper's health bar after the first is drawn shorter than its health warrants. Both cards should stay centred and every bar should reflect only that jumper's health.

In both title-card branches, the start point passed to `context.sound.Spawn` is centred using the width of the texture being shown (`TitleCardTexture` or `TitleCardBackTexture`). The end point, though, uses `TitleCardAltTexture.Width`. The guards only check that the displayed texture is non-null, so the alt texture can be null and throw. Even when it exists, its width probably differs, so the motion drifts horizontally instead of dropping straight down 128. I'll base the end point on the same texture as the start, so only the vertical offset changes. The other Spawn arguments and `Countdown` stay as they are.

The health bar loop sets `bar.Width = (int)(bar.Width * HealthRatio)`, which compounds. After jumper i is drawn, the next jumper's width already carries all the earlier ratios, since only `bar.X` advances each pass. Resetting the width inside the loop would also work. Multiplying a fixed full width of 170 is simpler and matches what I take to be the bar's initial width, though I still need to confirm where `bar` is initialised and whether 170 is its real full width. A test should place two jumpers, the first at half health and the second at full health, and check that the second bar is drawn at full width. A test should also check that a title card with a null alt texture spawns without error and keeps the same X at start and end.